Systems saved in the XML format do not open again. The loader reports an invalid format for a file that the program wrote itself, so saved work cannot be reloaded. Tagged images in a loaded system also need to come back as they were saved. An image without a caption location should show no caption. An image without a custom aspect ratio should keep the proportions of its saved size, so it draws at the right size. Saving a system and then loading it should give back the same system, images included.

The loader reads the first four characters of the stream to pick a path. "JMBF" goes to full_load. "<UDS" goes to partial_load, the XML path. Anything else leaves the system Nothing, and that is reported as an invalid format. The XML root element now begins "<QUA", so every current XML save falls through to the invalid-format message. The fix is to match "<QUA" in both the check and the comment beside it. I keep the four-character test instead of making it looser, for example by skipping leading whitespace. The comment says the root element must come first with nothing before it, and I don't want to change that rule here. I haven't confirmed whether older "<UDS" files still exist that need support. That needs a look before I drop the old prefix outright.

Two things in the image-reading code go wrong once such a file loads. When the caption location is not recognised, the Case Else sets Caption_Location.None. The no-caption value in tagged_image is probably named Off, so the fallback should use Off. Also, ASPECT_RATIO is read only when Use_Custom_Ratio is set. Otherwise Aspect is never assigned, and Update_Image needs it to size the picture. I'll set Aspect from the saved size, Screen_Height divided by Screen_Width, which is the picture's height over width. This avoids adding a new attribute to the file format. A zero Screen_Width would give a non-finite Single rather than an error, so a file with a zero width is worth checking.

A test should save a small network through the savers, load it back through this loader, and compare the elements and pairs. Its images should include one with a custom ratio and one without. Any MsgBox or validator dialog that appears has to be captured and closed so the test can check that no invalid-format message was raised.